The attacker field on the attack message classes is spelled `aTTackerStatus`. The odd capitalization makes code harder to read and easy to mistype. It should be renamed to `attackerStatus` everywhere it is used, including equipment skills and buffs, with no change in behavior.

`AttackMessage` exposes a public `ActorStatus aTTackerStatus`. Its copy constructor deliberately shares that live object while it copies `attackStatus`. The constructor also takes a parameter with the same spelling. I'm renaming the field and parameter to `attackerStatus` at the declaration, not adding an alias property. Keeping both names would leave the misspelling in circulation.

Because the field is public, every reader breaks at compile time until it is updated. That covers equipment skills like this crit-chance one gated on `buffs[3]`, the def/atk threshold item, the HP-scaled def item, the stun on `buffs[4]`, and the tired buff. I'll probably let the compiler find the rest. I'll also need to check any subclass constructors such as `ReadyToBeHitMessage`, `HittedMessage` and `AttackResultMessage`. Logic must stay identical, for example the crit bonus added and removed at 0.07f × counts on both actor and attack status. The build succeeding, together with existing behavior tests passing unchanged, is what I'd rely on.